The batch-update service methods for room-use pay bills do not report how many rows they changed. The "set property" variants and the batch entity update return a count that ignores the individual updates, or keeps only the last one. The multi-key variant also fails when the key values are not already strings, and it updates every row twice. The batch entity update writes its change log only after saving, so the log cannot show what changed. Callers need an accurate affected-row count and correct audit logs, in line with the sibling services.

Right now each of the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" loops calls tRoomUseInPayBillManager.SetProperty once per id or code and throws the return value away. Nothing inside those loops adds to count, so whatever the method returns does not reflect the rows these calls updated. The batch entity update does assign count, but with plain assignment, so a caller only ever sees the result of the last entity in the list. None of these methods tells a caller whether a batch actually landed.

The "设置属性05" path has two more problems. When values is not a single value, it is cast directly with (string[])values. That cast only works if the array really is a string array at runtime. If a caller passes an object array holding ints or Guids, which the parameter type probably allows, the cast throws. Then, before the per-id loop, it calls SetProperty(ids, parameters) on the whole set, and the loop calls SetProperty(id, parameters) on each id again. Every row is written twice. Worse, GetUpdateLog in the loop runs after the bulk write, so it compares the parameters against values that are already stored, and the log probably comes out empty. The batch entity update has the same ordering fault: UpdateEntity runs first and GetUpdateLog(entity) runs afterwards.

My fix is to accumulate with count += on every per-item SetProperty and UpdateEntity call. I'll convert values element by element with Array.ConvertAll and Convert.ToString instead of casting the array. I'll drop the bulk SetProperty(ids, parameters) call and keep only the per-id loop. In the batch entity update I'll call GetUpdateLog before UpdateEntity. The bulk multi-key call looks tempting to keep, since it could mean fewer round trips, but the per-id loop is what produces one log line per id with a real before/after diff. Keeping both doubles the writes, and keeping only the bulk call would lose the per-row logs. Summing per-row results also gives a count that matches the log entries one for one.

Edge cases: Convert.ToString turns a null element into an empty string rather than throwing. I should check whether an empty id is then harmless in SetProperty, which probably just matches no row and adds zero. The single-value branch above the else stays as it is. If one item in a batch matches nothing, it simply contributes zero to the count, which is the honest result. The surrounding transaction and commit handling doesn't change, so a failure partway through still rolls back as before. I should also confirm that count starts at zero in each method before the loops, so the sum is not offset.

The same pattern sits in the sibling services for ticket kinds, money-in charge details and others, under their own result names (returnValue, retVal, result). I'll apply the identical change there so every service behaves the same way, including the multi-key variant that currently casts with (object[])id. I'll sweep the remaining service classes for any other copies of this template.

A test should pin down several things. Setting a property on three existing ids returns 3. The multi-key variant accepts an object array of non-string keys without throwing and writes each row once. The batch entity update returns the sum over all entities, not the last one. Its log entry for a changed field actually records the old and new values.